Several UI tests check that a report, the graph, or the statistics use either the filtered lines or all lines, depending on the "source filtered data" menu item. Each of these tests repeats the same steps: set up a "Status include 200" filter, measure, toggle the item, measure again, then restore the item and clear the filter. The copies can drift apart and hide what each test actually checks. The tests should share that setup and cleanup in one place, with the same behaviour and the same assertions.

Today, SourceIsTheFilteredLinesOrAllLines and the graph source test in this file each write out the same sequence by hand. They click includeToolStripMenuItem1, set toolStripComboBox2 to "200" and click toolStripBtnApplyFilter2. Inside a try they measure once, click the source item and measure again. The finally clicks the source item back and clicks toolStripButton2 to drop the filter. The statistics test in another file does the same through w.H. Only the menu item name and the thing measured differ.

I'll add a generic helper on the test harness, FilteredThenAll<T>, that takes the source item name and a Func<T> measure. It runs the filter setup, returns the filtered and unfiltered measurements as a two-element array, and restores the item and filter in a finally. A generic array return lets each test assert both results with one Assert.Equal. For the graph test, GraphVisitors already fits as a method group. Other options would be a callback that asserts inside the helper, or a shared fixture. Both spread the expectations away from the test, so I prefer this.

One thing gets lost: the report test also asserted that prefs.repFull becomes True after the toggle. To keep that check, the measure returns a string combining the count with repFull, so the expected values become "3 False" and "6 True". That also pins repFull to False in the filtered state, which the old test did not check. The restore in finally has to run even when a measure throws, so later tests still start with the saved choice and no filter. The expected numbers (3 and 6, 2 and 3, and the bandwidth rows) stay as they are.